Comments in the powerup code refer to apps and scenes by numeric labels such as "003" and "002". Those labels mean nothing to someone reading the code cold. The comments should describe the behaviour without these opaque tags, so maintainers can follow when a GameObjectFactory is present and when it isn't.

In Powerup, Start returns early when AySingleton<GameObjectFactory>.instance is non-null, and only otherwise looks up bikes tagged "Player". On pickup, the code passes myData when it is set and falls back to data[(int)pType] otherwise. The two comments that explain these branches call the factory-backed case "the 003 app". The matching comment in PowerupData calls the factory-less case "002's scenes". These numbers are unclear labels. A reader cannot tell which build they mean.

I'll drop "003" so the Powerup comments just say "the app" builds and types its powerups through SetType as GameObjectFactory creates them. In PowerupData, "002's scenes" becomes "NewMenu's scenes", which names the factory-less case by something a reader can look up. No logic changes. The null checks and the myData fallback stay exactly as they are, so there is no behaviour for a test to pin down. I should still search the project for other leftover numeric labels.